The ZKEY2ETH model's register properties are spread over many source files, each declaring the class as a separate full definition, so the project does not build. The same happens for ZKEYE, ZKEYHW3 and the other device models. All parts should compile into one model class per device.

Right now ZKEY2ETHModel is declared as a plain `public class ZKEY2ETHModel : AModel` in this file and again in several others in the same namespace. Each file holds its own block of register properties, such as 704–824 here, 430–555, MBREAD_52–177 and 220–340. C# rejects a second full definition of the same type, probably as a duplicate-type error, so the build breaks. ZKEYEModel, ZKEYHW3Model, ZKEYPHW3Model, RKEYHW3Model and R16DI8DOModel have the same problem. Merging everything into one file would work, but it would give one enormous file. Marking every part `partial` keeps the per-range split and is less churn.

Every part must carry the modifier. The base class and accessibility must match across parts. Property names must not repeat between ranges, so I still need to check that the ranges do not overlap. I also drop this file's unused usings, but I need to confirm nothing here relies on them. A test should confirm that the solution builds and that one instance exposes properties from several parts.